In SetInfo, the array that holds the pieces of strInfo after splitting on '#' is named sAz, and the name says nothing about what it holds. Across ControlLib, local names like this should say what they hold so the parsing code is easier to read and maintain.

SetInfo stores MessageId and then splits strInfo on '#' with empty entries removed. If there is a second piece, it is trimmed and becomes m_DllName, with "无" mapping to an empty string. The first piece, trimmed, replaces strInfo before the "■" search. The array is called sAz, which is unclear and does not describe the parts of the message. I'm renaming it to sParts, keeping the existing s-prefix convention. That fits the neighbouring renames like lvi, dt and orderBy, and is better than a longer name or reworking the parsing.

This is purely a rename inside one method. The Split call, the Length > 1 check, the "无" handling and the trimming all stay exactly as they are, so behaviour is unchanged, including for an input that contains only '#', where sParts[0] still fails as before. Nothing outside the method refers to this local. A test only needs to confirm that SetInfo still sets m_DllName and the trimmed strInfo the same way for inputs with and without the '#' part.